Color strings in rgba(r, g, b, a) form parse differently depending on the machine's locale. Under a comma-decimal culture such as German, an alpha like "0.5" is not read as one half. The result should be the same color everywhere, with CSS-style dot decimals.

In the rgba branch of the color parser, the alpha component is converted with Convert.ToDouble(aComp) and no format provider, so the current culture decides how it is read. Under de-DE the dot is not the decimal separator, so "0.5" probably comes out as 5 rather than 0.5. That scales past 255, Convert.ToByte throws, and the parse returns false instead of giving alpha 127. The rgba syntax always uses a dot, so the fix is to pass CultureInfo.InvariantCulture to that conversion and add the Globalization using. The red, green and blue channels already go through Convert.ToByte(x, 10) and are integers, so they need nothing.

The existing rules stay as they are. Alpha is still floored after scaling by 255, and out-of-range values still throw and return false. A test should switch CurrentCulture to de-DE, parse "rgba(10, 20, 30, 0.5)", expect success and ARGB 127, 10, 20, 30, and restore the previous culture in a finally block.